The search box on this view-model misbehaves. Typing into it fires a background filter, and the list and tree bound to the results are changed straight from that worker thread. That can throw or leave the controls out of step with their data. After a search, clearing the text leaves the tree showing the filtered subset rather than bringing back the full project tree. Quickly changing the search text also doesn't stop the parallel filtering already in progress. I want filtering to update the UI reliably, clearing the search to restore the whole tree, and a superseded search to stop promptly.

When the filter finishes, the list-filtering path runs on the worker thread that ApplySearchFilter starts, and the existing comment says so. It calls ListDataSource.Clear and AddRange right there. ListDataSource is bound to an Avalonia control, so changing it off the UI thread is the likely cause of the crashes and stale rendering. In the tree organisation code, expanding a node that has placeholder children (State == Global.EmptyNode) clears item.SubNodes and calls OrganizeTree from that same background context. The tree has the same problem.

My fix is to marshal those mutations onto the UI thread with Dispatcher.UIThread.InvokeAsync and block on the result with GetAwaiter().GetResult(). I could fire-and-forget with Post, but blocking keeps the worker ordered after the update. It also means an exception from the UI work reaches the worker's existing catch blocks, and a later cancellation can't race a half-applied update. For the list I copy lstDataSource into a snapshot with ToList before dispatching, so the UI thread never reads a collection the worker might still touch. The one risk in blocking is a deadlock if this code were ever reached on the UI thread itself. Every path here is documented as a worker path, but the other callers of OrganizeTree probably still need a look to confirm that.

FilterTreeDataSourceByText currently returns early on empty SearchText, so clearing the box leaves the filtered tree in place. In that case I repopulate TreeDataSource from projectTree and call RefreshCurrentTree(false), guarding against a null projectTree. That mirrors how the non-empty branch follows the filtered copy with tree cleanup. I still need to check which thread calls this method. If it also runs on the worker, the same dispatching applies.

Both Parallel.ForEach loops over allEntities check the token only inside the body. Once the token is cancelled the next body throws, and the loop stops scheduling new bodies but rethrows the exception wrapped in an AggregateException. Passing ParallelOptions with CancellationToken makes the loop stop scheduling new bodies and surface OperationCanceledException, which the surrounding code already swallows. Tests should cover four things: an empty search restores every root from projectTree; a rapid second search cancels the first and only the second result lands in ListDataSource; collection change notifications occur on the UI thread; and expanding a placeholder node under an active filter fills in its real children.